Entities with DateTime, Guid, enum or char properties can't be used with CreateTable today, because those types get no column and can fail to round-trip. A byte property lands in a boolean column. Every such property should get a column, insert, read back with the same value and be deletable by its values.

The table helper only emits a column for types it branches on explicitly: strings, bool together with byte, the integer types and a few others. Any other type falls through and produces no column at all. So an entity made only of DateTime, Guid and enum properties yields an empty column list, and the trailing-comma Remove throws. Byte also sits in the bool branch, which is wrong for values like 200. I'll move byte to the integer branch and add a final fallback that declares the column by its type name upper-cased, so the provider can map DATETIME or GUID back where it knows the name.

Char needs care. If it is bound as its numeric code it won't match the text it should be stored as. So Insert and Delete should bind it via ToString. The test should insert an entity with all five types, select it back, compare every value, and confirm Delete removes exactly one row. That last check exercises the char and Guid parameters in the WHERE clause.